When a stored DatosExtra collection (a JSON array) is read back and saved again, each element is kept only as a plain DatosExtra. Properties that belong to the specific kind of extra data are dropped on the next save. Every element should come back as its own type, keyed by its TipoId, so a round trip loses nothing. An element whose type is unknown should still load.

The collection is probably deserialized as a list of the base DatosExtra today, so each element keeps only the base members. When the list is serialized again, whatever its subclass carried is gone. The stored JSON has no type marker beyond TipoId. Newtonsoft's TypeNameHandling would need a $type field that existing rows don't have, and a hand-written switch over TipoDatosExtra would fall out of date as subclasses are added.

So I scan the DatosExtra assembly once per call for non-abstract subclasses and map each to its code through GetTypeCode. I wrap that call in a try/catch and skip any type it throws for. If two classes share a code, the last one wins. I parse the text once into a JArray, read each element's TipoId through the base type, and then materialize it with the mapped class, or with DatosExtra when nothing matches. The public add-or-update path, and any other reader of the array, probably needs to switch to this helper; that still needs a look. A test should round-trip a list holding a subclass element and an unknown-TipoId element, and check that the subclass properties survive and the unknown element comes back as plain DatosExtra.